The configuration routines that find and rewrite the SACI, reporting, storage, fiscal, delivery, security, viewer and migrator config files put an at-sign in front of plain variable names inside path building, such as Path.Combine(valFDP, @strSACI) or valFDP + @strCarpetaMigrador. This reads as if the stored value were being escaped as a verbatim path, which it is not, and it confuses anyone maintaining the path logic. I want these expressions written plainly, so the code says what it actually does, with no change in which files are found or what gets written.

Each configuration method follows the same pattern. It first looks for a file under valFDP combined with strCarpetaMigrador plus a file name. If that is missing, it falls back to valFDP combined with the bare file name. It then builds RutaExtraeCarpeta by appending strCarpetaMigrador to valFDP after making sure valFDP ends in a backslash. The viewer and report methods instead look directly under valueFP for strFD, strRPTCLD, strVIEWCLD, strViewer and strReportFromViewer, with no migrator subfolder. In nearly every one of these expressions the variable name carries an at-sign, as in @strSACI, @strCarpetaMigrador and @RutaExtraeCarpeta.

In C#, an at-sign in front of an identifier only marks a verbatim identifier. It exists so a keyword can be used as a name. It has no effect on the value the variable holds and does not make the contents behave like a verbatim string literal. None of these names is a keyword, so @strSACI and strSACI refer to the same variable and compile to the same thing. The prefix is probably there because someone believed it would protect backslashes in the stored path. That belief is wrong, and the prefix leaves a misleading hint for the next reader. Escaping only matters when a string literal is written, and the literals that need it already use the verbatim form.

The fix is to drop the prefix wherever it sits on an identifier and leave everything else alone. I want to keep the verbatim string literals exactly as they are. These include @"\" used to terminate valFDP, and @"ServiceLoader.xml""/>" with its doubled quotes in the ServiceLoader line. Those really depend on verbatim semantics. Touching them would change the text written into the config file, or break compilation because of the doubled quotes. I will not add any extra normalisation such as trimming separators. Changing how paths are joined is a different kind of change, and this cleanup must not alter behaviour. The "Mod. 28/10/2018" and "Mov 28/10/2018" comments stay where they are.

Nothing becomes illegal when the prefix goes, because no affected name collides with a keyword. I will also keep the operator precedence as it is. In expressions like Path.Combine(valFDP, strCarpetaMigrador + strSACI), the concatenation still happens before Path.Combine, exactly as before. The APPMIGRADORDOCTOS block already builds its first candidate with strCarpetaMigrador2 without a prefix. Only its fallback to strAPPMIGRADORDOCTOS needs the same treatment, which brings that block in line with its own first branch.

Other parts of the file, outside these blocks, probably use the same habit. I would search for the pattern of an at-sign followed by a letter that is not a quote, to catch any remaining identifier prefixes. While doing that I have to be careful not to strip the at-sign from real string literals. No other file needs changes for this.

Because the meaning is identical, no behavioural test should change. What a test should pin down is that each configuration routine still picks the migrator-folder file when it exists. It should fall back to the root file when only that one exists, and take the error branch when neither exists. It should also check that the rewritten ServiceLoader entry still contains RutaExtraeCarpeta followed by ServiceLoader.xml, with the surrounding quotes intact. A compile, followed by a run against a directory laid out with and without the migrator subfolder, gives that confidence.